In the weighted-average surface component, point sampling breaks when one of the input surfaces cannot be rebuilt at the requested sample count. That surface should simply be kept as it was, and the rest of the blend should carry on, rather than the whole solve going wrong.

When samplesInt is greater than zero, the loop rebuilds every surface with surfaces[i].Rebuild, keeping each surface's two degrees and using samplesInt control points in both directions. The result is written straight back into the list. Rebuild probably returns null when it cannot rebuild a surface, for example when the count is too low for the degree. In that case the list ends up holding a null, and the averaging code that follows probably fails on it.

The fix is to hold the rebuilt surface in a local and replace the entry only when it is not null. A failed rebuild then leaves the original surface in place. I prefer this to dropping the surface or throwing, because keeping the input preserves the weights and the index pairing between surfaces and weights. The comment about rebuilding needs updating, since inputs no longer all share the same point count. A test should feed two surfaces with weights 1 and 3 and P=1, which probably cannot be honoured, and check that a flat result still comes out.